When a device passes its test on the quick-scan page, its SubItem still carries a Result of "0". The detail button treats Result as the failing code, so a passing device can look as if it has an error to show. A pass should carry no Result. A Result should appear only when there is a real failing code.

RunOne returns a name, a status and a decimal result. When the test ran (the code is not UInt32.MaxValue), it sets the status to "Pass" for zero or to the eight-digit hex code otherwise. It then always fills the third slot with code.ToString(), which gives "0" on a pass. The NotTest path already returns null in that slot, and the summary says null means there is no result. So whatever writes the SubItem probably skips the Result attribute when the value is null. That is worth a look. The page's detail button reads Result as the failing code, so a "0" on a pass is misleading.

The simplest fix is to return null for code zero, the same way NotTest does. Filtering at the page or at the XML writer would spread the rule around. I also update the class and RunOne comments to say Result is the failing code, present only when nonzero. A test should assert that a passing SubItem has no Result attribute, and that failures still keep their hex Status.